The generated entity classes do not declare data binding in a consistent or dependable way. Most properties carry a bare `[Bindable]`, some use `[BindableAttribute()]`, and neither form says whether the property is bindable. The standard `System.ComponentModel.BindableAttribute` needs an argument, so these declarations depend on something else in the build to make sense. I want every entity property, related-entity property and child collection to be clearly marked as bindable, with the same meaning as today. Designers, grids and data sources should see these members as bindable using only the framework attribute.

Every column property on the `Location` entity is marked with a bare `[Bindable]`, alongside `DataObjectField` and `DescriptionAttribute`, with `ReadOnlyAttribute` on `LocationID` only. That covers `LocationID`, `LocationName`, `ParentID`, `TypeID`, `LocationCustomFieldGroupID`, `DateCreated` and `LocationFullPath`. The two foreign-key source properties, `LocationCustomFieldGroupIDSource` and `ParentIDSource`, carry it too, and so do the child collections from `LocationFieldsCollection` through `NoticeBoardCollection`. The sibling entity files use the same bare form, `[BindableAttribute()]`, or the attribute inside a combined list such as `[Bindable, XmlIgnore(), Browsable(false)]`.

The cause is that the framework's `BindableAttribute` has no parameterless constructor. Its constructors take a `bool` or a `BindableSupport`, with an optional `BindingDirection`. A bare `[Bindable]` therefore only compiles if some other attribute type with that name is in scope, probably one pulled in through a using directive. A few sibling files are also dropping usings for caching, dynamic query, data and Enterprise Library namespaces, so I need to check that nothing else in those files depends on them. Once the attribute must resolve to `System.ComponentModel`, the bare form stops working. Even where it compiles, it does not say which way the flag goes. The framework's default for `BindableAttribute` is `No`, so anyone reading a bare attribute could fairly wonder what it means.

The plan is to write `[Bindable(true)]` at every use. That matches `BindableAttribute.Yes`, and I believe it is what the bare form was meant to express, since these are data-bearing columns and collections that the UI binds to. I considered `[Bindable(BindableSupport.Yes)]`, which reads more clearly but is longer and used nowhere else, so the `bool` overload fits better. I also considered removing the attribute from the collections and source properties. That would change what designers see, and the task is to keep the meaning, not trim it. Defining a parameterless attribute of our own would just keep the ambiguity alive.

Some cases need care. `LocationCustomFieldGroupIDSource` and `ParentIDSource` are also `[Browsable(false)]` and `[XmlIgnore]`. Those attributes must stay as they are: a member can be bindable and still hidden from a property grid, and I must not turn on XML serialisation for navigation properties. The collection properties have trailing whitespace after the attribute. That is harmless, and I'll leave it rather than add noise. I'll also leave the comments about `entityData` pass-through and lazy creation of `LocationCollection` untouched, because the collections' behaviour does not change.

The same edit has to happen in every entity file. That includes the combined-list forms, `[BindableAttribute()]` in the TaskType file, the custom partial properties like `ActivitySelectedPriorityID`, and files I haven't opened yet. A project-wide search for both spellings of the bare attribute should catch them. After that, any leftover custom `BindableAttribute` definition, if one exists, can probably go, but I'll confirm nothing else references it first.

A test should use `TypeDescriptor.GetProperties` on a `Location` instance. For each column property and each child collection, it should check that the `BindableAttribute` found is the `System.ComponentModel` type and that its `Bindable` value is true. It should also check that `ParentIDSource` still reports `Browsable` false. A small reflection sweep over all entity types in the assembly, asserting that no `BindableAttribute` comes from a namespace other than `System.ComponentModel`, would stop the bare form from creeping back in through the generator templates.